The training-system forms (PxDy among them) load a button background image from the startup folder's image directory at runtime. That makes each form depend on a loose image file and breaks if the file is missing. Buttons should instead just keep the look set in the designer.

Right now PxDy keeps a `server` field set to Application.StartupPath. During initialization, after binding comboBox1 to the PxName/Num data, it assigns `add.BackgroundImage` and `button1.BackgroundImage` from `server + "/image/btn.jpg"`. That is the only use of `server` and of System.Drawing in this class. Image.FromFile throws if the file is absent, so the form cannot open without it. Each call also creates a new Image that is never disposed. Probably the same pattern repeats across the other pxsys forms, so I'll remove it everywhere rather than move it into a shared helper.

In PxDy I'll drop both assignments, the `server` field and the System.Drawing using, and leave the combo box binding as it is. Some forms still use `server` and Image elsewhere, such as for attachment icons in grid rows. Those must keep the field and the import, so each file needs its own check. A test should confirm PxDy opens with no image directory present and still shows the PxName choices.